The colour picker's RGB slider block holds its starting red, green and blue values in three locals named r0, g0 and b0v. These names are hard to read: the "0" suffix and the odd "b0v" say nothing about what the values hold, and they sit beside names like newBlue. Please give them names that say they are the seed values parsed from the hex draft. Slider behaviour, the swatch, and the hex write-back on slider change must stay exactly as they are. This is part of a wider pass renaming unclear locals across the UI code.

In the RGB row of the colour picker, the code starts the three components at 1 (white). If skHexDraft parses through ColorUtility.TryParseHtmlString, it overwrites them with that colour. A '#' is added first because text without it would be read as a colour name. Those three floats then serve three purposes. They are the starting value for each GUI.HorizontalSlider. They tint the swatch through GUI.color. Later, when hexUserChanged is false, they are compared against newR, newG and newBlue to decide whether a slider moved and the hex should be rebuilt.

The trouble is only the names. r0 and g0 can pass as "initial value", but b0v is unclear, and the set does not match the new-value names beside it. A reader has to work out that these values come from the draft hex. The surrounding comment already calls this seeding ("The sliders start from the draft colour"), and there is already a local named seedHex. So seedR, seedG and seedB fit the existing wording and tell the reader where the values come from. I considered names like startR or baseR. I prefer "seed" because it matches seedHex and seedCol, which sit a few lines away, and because the later comment says the sliders "were seeded from the old draft."

This is a rename inside one scope, so every use of all three has to change together. That means the declaration, the assignment from seedCol, the three slider calls, the swatch Color constructor, and the three inequality checks in the change-detection branch. If I miss one, the build fails, or worse, a stale name resolves to something else. No other local in this block should be named seedR, seedG or seedB, and I need to check that before settling on them. newR, newG and newBlue stay as they are. Renaming newBlue to match would be tidy, but it goes beyond the stated scope, so I leave it.

Behaviour must not shift. The fallback is still white when the draft is empty or does not parse. The swatch still shows the colour parsed at the start of the frame, so it still lags slider moves by one frame, as its comment says. The exact float comparison against the seed still decides whether hex is rebuilt, so there is no new epsilon and no new rounding. The other files in this pass get similar local renames, such as prevColor, regionsLine, candidate and the leaderboard column widths, and none of them touch this block.

There is nothing new for a test to cover, but it is worth pinning down that output is unchanged. With a draft like "FF8000", the sliders should start at 1, about 0.5 and 0. With an empty or invalid draft they should start at 1, 1, 1. Moving a slider with hexUserChanged false should write uppercase hex such as "#FF8000" with alpha dropped. Leaving the sliders untouched should write nothing. A compile check plus a manual pass through the picker is probably enough.